The shared UI test helpers for clicking buttons and handling error popups sit in a class named UiaTests. The name is unclear and says nothing about what the class covers. I want them reachable under a name that reads as the account UI tests, so that tests in other areas that borrow these helpers (asset bundle loading, the title screen, the menus) are easier to follow.

This test drives the asset bundle manager. It first calls UiaTests.Popups() so that a missing bundle raises an error popup. It then uses UiaTests.Click to press the popup's bg1/Button2 Retry button. The same UiaTests.Click helper is used in many other test files: the terms-of-service popup on the title, the network test and inquiry popups, login and sign-up popups, the options menu, and the my-info HUD. The problem is only the name. UiaTests is unclear, and these calls read like a dependency on an odd test class when what they need is the account UI tests' helpers.

I am renaming the class to UiAccountTests and updating every caller. I am not adding a forwarding alias, because keeping two names would leave the confusion in place. Behaviour must stay identical: only the class name changes at each call site, and Popups and Click keep their signatures. The declaring file and any callers not yet converted still need a look. The existing tests, such as the cap retry returning "a blue cap", are the check that nothing else moved.